When the arena mine event ends, its mines never go away. A mine that has gone off stays in the scene as a used mine, and every cooldown adds a full new set on top of the old ones. After a few rounds there are two or three times as many mine objects as there are mine points. Once an event is over, all of its mines, used or not, should be gone. Only the current event's set should ever exist.

Today the tests pin down the accumulating behaviour. After the second mine is armed and goes off, `Mines(withUsed: true)` still counts `Scenes.MinePoints.Length`. In the cooldown test the count climbs to 2 and then 3 times `MinePoints.Length` as each new event spawns. So the event's end hides the label and stops the event, but it leaves every mine object it created. Used mines are probably only flagged or disabled rather than destroyed. That is a leak that grows for as long as the zones wait for their gems. The fix belongs in the arena event's teardown, which still needs a look: when the event finishes, it should remove all of its mines, including used ones. A spawn that skips or reuses used mines would still leave stale objects between events, so teardown is the better place.

The tests then change from counting totals to checking that nothing is left over. The count is 0 right after the event ends. Just before each cooldown expires it is also 0, whether the next event is triggered by the plain cooldown or by the cannon shot. Once the new event starts, the count is exactly `MinePoints.Length`. The edge case is a mine that is already used when the event ends. It has to go too, which is why the count includes `withUsed`. The tests should also keep asserting that no DeathZone or IllnessZone appears and that `Host.Errors` stays empty, so that destroying mines mid-event does not throw from something that still holds a reference to one.